When a player saves on a second device before logging in, the cloud copy of their progress is lost. After they log in they see the fresh local state instead of their saved soft credit. Saves made while logged out should never outrank or replace the cloud copy.

Today CloudPushCommand runs on every save. It bumps UserData.Version, saves it, and queues a push request, whether or not anyone is logged in. On a fresh install, a few saves before connecting leave the local version ahead of the one on the server. On login the local data then probably wins the version comparison and hides the cloud progress. I want the command to return early when CloudService.UserData is null or CloudService.SocialID is empty. A logged-out save then leaves the version alone and queues nothing. I prefer this to special-casing the conflict check at login, because the version should only count real cloud-bound saves. The local game save itself is a separate path and probably still runs.

The test logs in, earns 300 soft credit and saves. It then reopens the game, carrying the server store over, and saves three times while logged out. After connecting, it checks that the player has 300. It then saves again, moves to a new device and connects, checking 300 once more, so the pushes made after login still reach the cloud.